The attributes that tie projected runtime classes such as RemoteSystemSessionAddedEventArgs to their ABI marshalling types use inconsistent names across the projections: some end in "Abi", others in "Proxy", "MarshallerAttribute" or "Marshaller2". We want one predictable naming scheme so generated and hand-written projections read the same and tooling can rely on it.

RemoteSystemSessionAddedEventArgs currently carries an attribute named RemoteSystemSessionAddedEventArgsAbi from the ABI.Windows.System.RemoteSystems namespace, next to WindowsRuntimeClassName and WindowsRuntimeDefaultInterface. Sibling classes use Abi, Proxy, MarshallerAttribute or Marshaller2 suffixes for what looks like the same role. That role is probably to supply the ComWrappers marshalling for the class. So I'm settling on a ComWrappersMarshaller suffix for every class and applying it here as RemoteSystemSessionAddedEventArgsComWrappersMarshaller. I'm renaming rather than adding a second attribute, since two markers for one role would be ambiguous.

The attribute type in the ABI namespace has to be renamed to match, or this reference won't compile. Every other class that referenced the old names already carries the same update, including the other RemoteSystemSession types and the Telemetry, Preview and DispatcherQueue ones. Anything that looks up these attributes by name, such as generators or reflection code, still needs a look. A test should confirm that creating a RemoteSystemSessionAddedEventArgs wrapper from a native pointer still resolves the renamed marshaller.